The field on each KampRekke entry that holds which tournament day a match belongs to is called Day2. The name suggests "day two", but the field holds other day values too: one schedule method writes 1, another 2, another 3 and another 4. That misleads anyone reading the schedule code, and the comments that explain the value repeat the confusing name. Give the field a plain name that just means "day". Every schedule method, and every comment that mentions the field, should use the new name. The values written and the court assignments must stay exactly as they are.

In this method every match block fills in KampRekke[Ant]: home and away team names and numbers from the readers, then Day2 = 2, then a BaneNr and BaneNavn pair that cycles through Første_Bane, Andre_Bane, Tredje_Bane and Fjerde_Bane. Most blocks have a trailing "// 2" comment after the Day2 assignment. The last block has a comment above it instead. Other schedule methods follow the same pattern with different day values. One sets Day2 = 1 for a fifteen-team, three-court group. Another sets 3, and another sets 4. So the field is the match's day, and the "2" in its name is wrong for three of the four values it carries.

The problem is only the name. Nothing in the assignments is wrong. I will rename the member to Dag. That is the word for day and fits beside BaneNr and BaneNavn. The only edits in each method are the assignment target and the comments that mention the field. In this method, the comment near the top says entries are "marked with day 2 in Day2", and it needs the new name. I leave the "// 2" trailing comments alone. They restate the value, not the field name, so they are still correct.

One option is to keep Day2 and add a second, well-named member that forwards to it. I don't want that. It leaves two names for one value, and the misleading one would stay in use. A straight rename means one name everywhere. The compiler then points me at every remaining use of Day2, because the old member no longer exists.

That is also why this change can't be limited to one file. The declaration of the KampRekke element type has to change. So does every method that assigns the field, and so does every place that reads it. Those readers could be code that prints or groups matches by day, or code that writes them out. I still need to check these, because they may hold the name as text rather than as a member access. Examples are a data binding, a column mapping or a SQL statement built from strings. The compiler won't catch those. If the field is stored in a database column called Day2, renaming the C# member does not rename the column. I need to decide whether the mapping stays on the old column name or the schema changes as well. I also have to update the XML summary on the fifteen-team method and the day comments in the day-3 and day-4 methods, so that no comment still refers to Day2.

Edge cases are few, because values don't move. Here every block still writes 2, and the court rotation stays as it is. That includes the out-of-pattern field 1 for the row the comment flags as match 31, which sits near match 29's field 1. The last block, with the comment on its own line, is easy to miss in a search-and-replace on "Day2 = 2;            // 2", so I'll search for the bare name.

A test should build each schedule and check two things. Every entry's day value must equal the method's constant: 1, 2, 3 or 4. The BaneNr and BaneNavn pairs must be unchanged in order. Any output that shows the day should also be checked end to end, so that a string-based lookup on the old name fails loudly.